Several scripts store a value in a local variable only to assign or return it on the very next line. UpdateStatus does this twice: once in Awake for the high-score clip, and once for the formatted time string. The indirection adds noise. The wanted outcome is tidier code that behaves exactly as it does now.

In Awake, UpdateStatus loads "SFX/hiscore" into a local AudioClip named loadSound and then assigns it to highScore.clip. The time-formatting method builds minutes + ":" + seconds into csString and returns it on the next line. Neither local is used anywhere else, and neither name says more than the expression does, so I fold each one into a direct assignment or a direct return. The cast, the resource path, the volume read from GamePlaySettings.GetSFXVolume() and the zero-padding of seconds all stay as they are.

The same pattern appears in PlayButtonHandler, ComputeScore, UpdateFontSize, CSVQuestionHandler, AutoGridLayout and FileUtils, so I clean those up at the same time to keep things consistent. Behaviour does not change. Any test should still confirm that the clip loads, and that the time string comes out zero-padded, for example "1:05".